The city has no EnemyController hole in it. The hunter behaviour exists, chasing the nearest lower-level item or, failing that, a lower-level hole, but nothing ever places one. Only the tests assemble one by hand, with their own camera, search range and settings. I want a hunter named "Titan" standing in the city by the park, alongside the holes the creator spawns. It should show the same name and icons as the robot rivals and should actually notice what enters its search range. At level 1 it should be able to eat the plain walkers, so that it can grow from the start.

Today the scene setup builds prefabs for walkers, cars, trees, the player and the two robot kinds, and `BuildCity` lets the creator spawn the rival holes. `EnemyController` never appears in any of that. The tests have been creating one with `NewHole<EnemyController>`, adding a camera child, target tags, an `initTime` and a trigger `SphereCollider` by hand. So the game never runs a hunter, and the tests check a setup that the game itself does not have. I want to build an `enemyHole` prefab next to the robot prefabs through the same `HolePrefab<T>` path and instantiate it in `BuildCity` at (6, 0, 2). I'll rename the instance "EnemyHole" so it doesn't keep Unity's clone suffix, and give it the player name "Titan". It gets a move speed of 3 like the robots, a camera child at the offset the tests used, the target tags "Item", "Enemy" and "Player", an `initTime` of 2, and a search range radius of 8.

The search range needs care. It is a trigger sphere on a child object, and the controller that decides what to chase sits on the hole itself. A small component on the range object will pick up its trigger enters and pass them to the `EnemyController` above it through `HandleTriggerEnterSearchArea`. Without that, the range would probably sit there and never feed the controller anything. I'll look up the parent once in `Awake`, because the range is always built under the hole.

The HUD is the second piece. `RobotParts` fills `canvas`, `enemyNameText`, `iconBg` and `iconStar` from the "HoleCanvas" child, with three of each icon, all switched off. The hunter needs exactly the same, and the test helper `Icons` was a third copy of that loop. I'll pull the loop into one helper that takes the hole as a `PlayerController` and hands the four results back as out parameters. Those fields are probably declared separately on `BaseRobot` and on `EnemyController` rather than on the shared base, so a helper typed to one of them won't serve both. Out parameters let each caller point at its own fields. `RobotParts` keeps setting `moveSpeed` itself, so the robots come out the same as before.

The third piece is the level gate. A level-1 `EnemyController` only takes what is below its level. Every walker currently appears to be level 1, so a fresh hunter has nothing it can take. I'll set the plain Walker's `eatLevel` to 0 and leave the Runner alone, so there is always something smaller than a new hunter. This probably also changes what the player and the robots can take. Their rule may be "at or below", in which case nothing changes for them, but I still need to check that comparison.

Adding a hole to the scene touches other code. The test `Enter` now has to turn the hunter off before its first frame and park it far away at (200, 0, 300). Otherwise its range would see things and it would start moving. The creator spawn test counts `PlayerController`s against `enemyCount + 1`, so it has to leave the hunter out. The console's "holes" listing will show the hunter as well; I also want it to print each hole's exp bar fill, which helps when watching the hunter level up.

The tests should pin down behaviour on the scene's own hunter, not a hand-built copy. With the hunter switched on and slowed down, it should head for the nearest lower-level item. When a lower-level hole is in range, it should go for that hole first. Both cases should go through the real search range and the forwarding component, so a break in that link shows up as a hunter that never moves.